The execution details page no longer compiles against the surrounding code, which has been reorganised. The build-model constructor and the application navigation banner both want a plain int, but the IDs they get from the execution detail rows are no longer plain ints. The execution log handler lives somewhere else now, and the bare name `RaftItems` on this page no longer resolves cleanly. The page should build again and behave as before: stage names with target descriptions, the navigation banner for database upgrades, the "View Log Text" and "Download Full Log" buttons, and the script row.

Today the page builds a `BuildModel` from `pipelineStageDetails.Build_Id` so it can ask the pipeline to describe the stage target. If no pipeline is found, or the target cannot be described, the stage name is left as it is. For database upgrade executions the page passes `dbUpgradeDetails.Application_Id` to `ApplicationNavigationBanner`. Its two log buttons link through `SimpleHandlers.Api.ExecutionLogHandler.BuildUrl`. When the execution has a plan, it parses a script `RaftItemId` and looks the item up with `RaftItems.GetItem`.

All four of these places now fail to build. The ID properties on the detail rows are evidently no longer implicitly convertible to `int`; they are probably a wider type, though the exact type still needs a look. `BuildModel` and `ApplicationNavigationBanner` still take an int, so I add explicit `(int)` casts. If either property turns out to be nullable, the cast would throw on null, so I need to confirm that these rows always carry a value. I prefer casting at the call site to adding overloads on `BuildModel` or the banner: those types are being reworked elsewhere, and widening their signatures just for this page would spread the change further.

The log handler now sits directly under `SimpleHandlers` and not under `SimpleHandlers.Api`. I point both buttons there and keep the same arguments: the execution ID, `MessageLevel.Debug`, and false for the view link and true for the download link. For the raft lookup, the short name `RaftItems` probably now clashes with another type that this page's usings bring into scope. Qualifying it as `Privobex.BuildMaster.Rafts.RaftItems` fixes the lookup without reshuffling the usings, which could break other names. The rest of the script-row logic stays the same: it checks `raftResults.Exists` before rendering the `OtterScriptHyperlink`.

Other pages that call the old handler path or pass these IDs probably need the same treatment, so I will search for them. A test should render the page for a pipeline-stage execution and check the target description in the stage name. It should render a database upgrade execution and check the banner's application. It should also check that both log buttons produce the handler URL with the right download flag, and that the script row appears only when the raft item exists.